When two threads record the same interrupted operation at about the same time, both can pass the "already interrupted" check and add it, so the stored list of interrupted operations ends up with duplicates. Each operation should appear at most once, even when callers race.

Today AddInterruptedOperation calls CheckIfOperationIsInterrupted before it takes _interruptedOperationLock. Only after that does it lock, read InterruptedOperationsList, append an entry and serialize the list into ServiceCfg.UpdateScheduler.InterruptedOperations. Two threads can both see "not interrupted" and then enter the lock one after the other, and each appends the same operation. This is a classic check-then-act race. The fix is to move the check, and the UpdateInterruptionType call in the already-present branch, inside the lock, so the check and the add form one critical section. Returning false from inside the lock still releases it.

One thing I still need to look at: whether CheckIfOperationIsInterrupted or UpdateInterruptionType take the same lock. C# Monitor locks are reentrant on the same thread, so nesting would not deadlock. A test should fire many concurrent adds of one operation and check that the persisted list holds exactly one entry and that exactly one call returns true.